When a page's load throws, for example because a file it reads has been deleted, the page seems to stay stuck in its busy state. The spinner never clears and the page cannot be reloaded. After a failed load, the page should leave its initializing state and let the user try loading again, while the error still reaches the caller.

The only change is a test. The test is written against NavigatableViewModelBase. Its InitializeAsync probably sets IsInitializing, awaits OnInitializeAsync and then clears the flag. If the clear does not run in a finally, an exception from OnInitializeAsync leaves the flag set. InitializeCommand's CanExecute probably depends on that flag, so the command stays disabled. I still need to read InitializeAsync to confirm how the flag and CanExecute interact. If the reset is missing, it goes into a finally there, along with whatever raises CanExecuteChanged. The exception should still be rethrown, not swallowed.

The test subclasses NavigatableViewModelBase with a page whose OnInitializeAsync returns a faulted task carrying an IOException, standing in for a missing file. OnRegisterCommands is left empty. The page runs inside an IdeHost, with the BrowsePagesDeleteTests.Commands service registered and navigation set to the Projects node, because the base class probably needs a populated service provider and a current location. The test pins three things. Assert.ThrowsAsync checks that the IOException still surfaces to the awaiter. Afterwards IsInitializing must be false. InitializeCommand.CanExecute(null) must be true again, so a retry is possible.